The button-click handler that inserts a middle bone in the weight tool is hard to read. Its bone-index locals, AIndex, BIndex and MIndex, start with a capital letter, which breaks the usual C# camelCase convention for locals. The region header still says "WeightGradationButtonClick", which no longer describes what it groups. I want clearer, consistently named code with no change in behaviour.

MB_SetWeightButtonClick reads three bone indices from the A, B and middle combo boxes. It converts the track bar value to a fraction by dividing by 100. It throws InvalidOperationException with Error_NoBoneSelected if any index is negative. Then it calls middleBoneTool.SetWeight through ProcessOnSelectedVertices, passing A, then M, then B, then the balance. The locals AIndex, BIndex and MIndex are PascalCase, so they read like properties or types, not local variables. I'll rename them to indexA, indexB and indexM. I won't pick something longer like boneAIndex, because the short suffix keeps the SetWeight call compact and still matches the A/B/M combo box names. I'll also rename the region from WeightGradationButtonClick to the more general ButtonClick, since it holds button click handlers in general.

This is only a rename, so the main risk is swapping an argument. The call has to keep passing indexA, indexM, indexB in that order. The negative-index guard stays, even though GetBoneIndexFromComboBox already throws on a negative index. The other parts of the project changing alongside this probably need the same naming pass. Those parts and any matching region markers still need a look. A test should confirm that SetWeight still gets the A, middle and B indices in the right positions and the balance as value/100, and that the guard still throws when no bone is selected.